In T0 exchanges, when a GET RESPONSE comes back with 6Cxx, the retry resends the wrong command instead of repeating the GET RESPONSE with the corrected length. Also, a 6100 status (256 bytes available) ends up requesting zero bytes. Both cases should fetch the available response data correctly.

Inside the branch that issues a GET RESPONSE via _SendGetResponseT0, a 6C status means the card wants that GET RESPONSE repeated with the length in SW2. The current code passes aTempCommandAPDU to _SendRetryT0, which is probably the earlier outgoing command rather than the GET RESPONSE itself, so the retry goes to the wrong instruction. I build a fresh CardCommandAPDU with aCommandAPDU.CLA, INS 0xC0, P1 and P2 of 0x00 and aCommandAPDU.Le, and hand that to _SendRetryT0 so it resends GET RESPONSE with the corrected length. I still need to check whether aTempCommandAPDU is used anywhere else in the method.

In the 61xx branch with Lr equal to 0, Math.Min(SW2, Le) is meant to respect the caller's limit. But SW2 of 0 encodes 256 available bytes, and Min then yields 0, which requests nothing. I map SW2 of 0 to 256 before the Min, leaving Le as the cap. Tests should cover 6100 with a large Le, 61xx with a smaller Le, and a 6C reply to GET RESPONSE, checking that the retried APDU has INS C0.